On the product-add screen, the quantity field and the barcode scanner misbehave. If the scanner is closed without reading anything, every button on the screen stops responding. A reader that reports the same code twice can close the scanner twice. The search accepts quantities like "00", "1.5" or "-1". Changing the quantity after a search, or typing text, is either saved unchecked or crashes on save. The cart should only receive a positive whole quantity that was actually searched, and the screen should stay usable after any scanner use.

Every handler on this page is guarded by the `canClick` flag, and each one sets it to false when it starts. The scan handler pushes a `ZXingScannerPage` and sets `canClick` back to true only inside `OnScanResult`. If the user closes the scanner without a result, that handler never runs and the page stays blocked. Even when a result arrives, the reset comes after a block has been queued on the main thread. That block calls `BuscarProducto`, which does nothing unless `canClick` is true, so whether the search runs depends on timing. The reader can also report more than once before the scanner closes. Each report would queue another `PopModalAsync` and another search.

I plan to set `canClick = true` right after the scanner page has been pushed. The scanner covers this page's buttons, so re-enabling them at that point is harmless. It also means the queued search always finds the flag true. A local `leido` flag, set by the first result, makes any later results return early. Moving the reset earlier alone would not stop the double pop, so both changes are needed.

The search check compares `CantidadEntry.Text` with the literal "0". That lets "00", "1.5" and negative numbers through. I will parse the text with `int.TryParse` and require a value above 0, keeping the existing alert text. The check still reads the entries rather than the `codigo` and `cantidad` arguments, which I leave as they are.

In the save handler, the only guards are that the model exists, has a non-zero `Cantidad` and has a `Nombre`. After that it reads `CantidadEntry.Text` again with `Convert.ToInt32`, both to multiply `PrecioVenta` and to overwrite `Cantidad`. So a quantity edited after the search bypasses the search-time validation. A non-numeric entry throws at that point. I could wrap the conversion in a try/catch or re-check the value there. The cleaner fix is to require that the entry parses and equals the searched `productoCanastaModel.Cantidad`, and otherwise fall through to the existing else branch. That branch probably shows the "search a product first" alert. The two later reads of the entry are then guaranteed to hold the searched quantity, and the comment there should say so. The rounding of `PrecioVenta` is unchanged.

Tests should cover these cases:
- Opening the scanner and backing out, then scanning again, with the second scan reporting the code twice. The product should be added once.
- Searching with "1.5", which should get the quantity alert.
- Searching with 1, changing the quantity to 6, and saving. This should be refused with the search-first alert.
- Entering "x" and saving. This should also be refused, without a crash.
- Restoring 1 and saving. This should put exactly the searched product in the cart with quantity 1.

The search-first alert should appear exactly twice.